The descriptor property that carries a completion item's rendering flags (bold, italic, underline, strike) is named `Owner`. The name suggests an owning object, not styling, so the code that draws the suggestion list reads as confusing. Rename the property so its name describes the flags it holds.

Today `IDescriptor` exposes a `RenderFlags Owner` property, and `SimpleCompletionItem` implements it over a `_owner` field. Every consumer masks it with `RenderFlags` values. In this file the value converter does this to choose the font weight: bold if `Bold` is set, otherwise normal. It does the same to choose the overlay icon, taking the green overlay for `Underline`, else the yellow one for `Strike`, else none. `CompletionEngine.IsBold` and `IsItalic` read it the same way. Nothing here treats the value as an owner, so the name is simply misleading. I'll rename the property to `RenderFlags`, matching its type, as C# allows. I'm not adding a second property alongside it, because that would leave two names for one value.

The rename has to be applied together in the interface, the implementation, the engine, and the converter's `FontWeight` and `OverlayIcon` cases, otherwise the build breaks. Other implementers of `IDescriptor` probably exist and still need a look. Behaviour should not change. A test should confirm that Bold gives `FontWeights.Bold`, that Underline takes precedence over Strike for the overlay, and that no flags gives null.